The licensing actions (viewing licensing info, registering the LANDETRO account, updating service settings) are each gated by a permission named after the licensing dialog. That is a UI element, not a capability. We are reorganising permissions around what a user may configure. Access to these actions should follow the general "configure settings" permission, so whoever may change product settings can also manage licensing.

Today `GetLicensingInfo`, `RegsiterLANDETROAccount` and `UpdateServicesSettings` each carry `[Authorize]` plus `ALRADEXAuthorize(UIPermissionType.LicensingDialog)`. The permission is named after the dialog that calls these actions. The sibling controllers are moving to capability-named permissions: `GetNagwareMessages` goes from `ModifyAll` to `ConfigureSettings`, the role endpoints go from `Admin` to `ConfigureRolesAndPermissions`, and `SearchUser` goes from `Delegate` to `ModifyPolicySettings`. The licensing actions change settings, so they belong under `ConfigureSettings` too. That keeps them with the nagware endpoint that sits beside them. I keep `[Authorize]` and the method bodies exactly as they are and change only the enum value passed to the attribute. I also leave the odd `RegsiterLANDETROAccount` spelling alone, because clients probably call it by that route name.

Before I drop `LicensingDialog` here, I need to check whether anything else still uses it. Client-side menu visibility, role seed data and stored role definitions could all depend on it. If existing roles grant `LicensingDialog` but not `ConfigureSettings`, their users would lose access to licensing, so the role mapping probably needs updating too. A test should confirm all three actions carry `ConfigureSettings`. It should also check that they reject a user without that permission and allow a user who has it.